When a saved deck is opened for editing, nothing checks that the filter buttons on the deck screen get their captions from the message table. A filter such as cost could show an empty or wrong label without any test failing. The opened-deck test should also cover the filter captions.

The test OpenedDeckListsItsCards opens a saved deck, prints the UI tree with UIScreen.Print(), and checks two things: the first card row's count label reads "2" and the deck counter reads "2/50". After that it closes the screen and deletes the group. The filter panel on the same screen is never looked at. The ARRAY prefix is probably the path to the array area that holds TemplateFilterUI, like the ROWS and INFO prefixes used for the other assertions.

I'm not going to add a new test, because it would have to open a deck all over again. Instead I'll add one assertion to this test, checking that the CostSelect label under TemplateFilterUI/FilterSelPanel reads "Cost". I'll update the test's summary comment to say it covers the filters too. Checking one filter caption is enough to prove captions come from the message table. I'll put the assertion before CloseDeckScreen, while the screen is still open, and leave the delete check after it unchanged.